Anything bound to the show's CurrentCue property goes stale when the selected cue changes. The show never raises a change notification for it, because the selection is tracked by the cue selection manager. Bindings and listeners on the show need to refresh whenever the current cue moves.

The Show constructor builds a CueSelectionManager over _cues, _stagehands, itself and _playbackManager. It then hands that manager to ShowstopperNet. The selection state lives in the manager, and the manager raises PropertyChanged with "CurrentCue" when it changes. Show probably exposes its own CurrentCue that reads through to the manager. Nothing forwards the manager's notification, so anything observing the show never hears about the change. The new console manager wired up in MainWindow, and UI bindings on MyShow, probably depend on this.

The simplest fix is to subscribe to _cueSelectionManager.PropertyChanged right after constructing it and re-raise NotifyPropertyChanged("CurrentCue") when the property name matches. That keeps the selection logic in one place. Pushing calls back into Show from every place that changes the selection would be the alternative, and it is worse. I filter on the exact property name so other manager properties don't cause spurious notifications. The handler is a lambda on an object Show owns, so no unsubscribe is needed. A test should change the selection through the manager and check that Show raises PropertyChanged for "CurrentCue" once. It should also check that changes to other manager properties do not raise it.